Entering a manual point under a name that is already in the list does not work cleanly. The symbol for the new point is put on the map before the user is asked whether to overwrite. Because the symbol list is keyed by name, a repeated name can fail. Cancelling leaves a stray symbol behind. Confirming does not clearly replace the old point and its symbol. Also, reading points sets the UTM zone from the rover position and not from the points read. The tests should cover both cases.

Today the manual-point handler in the application creates the point and inserts its symbol first, adding it to SymbolInsertListe with Add. Only then does it check LST_Punkte for the name and show the "Überschreiben ?" box. A name that already has a symbol can make Add throw before the question is reached, and a cancel leaves the new symbol behind with no point in listPunkte. In the application I move the duplicate check to the top of the new-point branch and search listPunkte by Bezeichnung. On OK I remove the old point, mark its vdInsert Deleted and drop it from SymbolInsertListe. Only after that do I create the new point and its symbol. I check listPunkte rather than the list box, because listPunkte is what actually gets replaced.

In the manual-point test, after MP1 has been changed, I enter MP1 again with new coordinates. The dialog handler checks that the text contains "Überschreiben" and answers OK. The test then requires that listPunkte holds exactly one point with X 513310, and that the MP1 symbol's insertion point is at that X. The point-reading code probably computes the zone from RoverGPS, which may not be set yet. I switch it to the read point's KoGemessen. In the import test I assert that m_table.Zone is 32 for the points near 48.779/9.1845. The cancel path is not tested here.